The gift banner announcement in the chat view cannot learn the sender's noble level. The audience room knows it but has no means of handing it to InsertAnim, so the banner cannot reflect nobility. The level should travel with each queued announcement, defaulting to none.

Right now InsertAnim takes the effect type, prop id, prop count, nick, user id and combo count. It copies these into a flyout info object and appends that object to _waitFlyoutList before calling InsertWaitRow. Nothing carries the sender's noble level, so whatever later renders the row has no way to know it. The info class is gaining an iNobleLevel property, documented as passed by the audience room and 0 for none. InsertAnim should take a matching optional parameter that also defaults to 0 and copy it onto the object beside the combo count. Making it an optional trailing parameter means existing callers still compile and behave as before, rather than needing an overload or a setter call after queueing.

The DravaTor.Contacts using probably becomes unused here. I will drop it, but the build must confirm that. Two things remain open. First, I need to check how the "repeat only updates its combo" path treats the level. Second, the audience room caller must actually pass the level. A test should confirm that a queued entry keeps the level it was given and that omitting the argument leaves it at 0.